Several identifiers in the MRB2PMX form code are misspelled or misleading: equiCheakBox_Click, ForwardBbutton, SetLightRoteitionY, and a Y-light trackbar handler named lightpso_trackBar_ValueChanged. Rename them to correct, consistent names without changing any behaviour, so the code is easier to read and search.

Right now the equipment checkbox handler is equiCheakBox_Click. The forward button and its click handler are ForwardBbutton and ForwardBbutton_Click. The light setter on Ev is SetLightRoteitionY. The handler for lightY_trackBar.ValueChanged is called lightpso_trackBar_ValueChanged, which doesn't match the control it serves. None of these is a functional bug. They are spelling mistakes that make grepping unreliable. I'll rename each one in place and leave the bodies alone. The Y-light handler becomes lightY_trackBar_ValueChanged. The light setter's +90 offset stays as it is.

Every reference has to move with the rename. The designer file declares the field, sets Name = "ForwardBbutton" and wires up the event handlers. The constructor loop attaches equiCheakBox_Click to each EquiCheckBox. AnimetionToCpu becomes AnimationToCpu while I'm in that class, so its callers probably need a look. The tests call the checkbox handler by reflection through a string, so the compiler won't catch a miss there. That string must be updated, and the existing test should keep proving the same right-hand and upper-body exclusion.